When parsing squad details fails partway, the squad is still marked as having its details pulled, so the half-filled squad is kept and never refreshed. A failed parse should leave the squad marked as not pulled, so the details get fetched again.

FromObject wraps its parsing in a try/catch that swallows every exception and returns this. By the time a failure can happen, DetailsPulled is already true, per the doc comment, and the empty catch does nothing to undo that. The squad ends up looking complete even though only some fields were read. "membershipRestrictions" and "members" are required, and a failure leaves the rest skipped. Code that checks DetailsPulled before asking for details will then probably never retry.

The smallest fix is to set DetailsPulled back to false inside the catch. The fields that were already set stay in place, and the flag simply tells callers to pull again. I could move the point where the flag is set to the end of the try block, but resetting it in the catch keeps the current order for the success path. It also makes every failure branch behave the same way. I'll update the doc comment to match. A test should feed malformed squad data, for example data without "members", and assert that DetailsPulled is false afterwards.